The Itaú CNAB 400 remittance header hard-codes the account check digit (DAC) as "0". For any account whose DAC isn't zero, the header disagrees with the detail records, and the bank may reject the file. The header should carry the account's real DAC, matching the detail lines.

In clsBancoItau, the header line is built in a fixed order: agency padded to 4, then "00", then the account padded to 5, then a literal "0" where the DAC belongs. The detail builder already writes the real digit. The existing test expects "0211222333000181123400567895" in the detail, with the account 56789 followed by DAC 5, while the header still gets 0. The fix is to use p_objBanco.DigitoConta trimmed, through the same Right("0" & …, 1) idiom the neighbouring fields use. That keeps the position exactly one character wide, falls back to "0" when the digit is empty, and keeps only the last character if something longer is passed. The record stays 400 characters long.

The test in negFinBoletoTests should pin down the first 38 characters of the header. That covers the record type, the literal REMESSA/COBRANCA text, and agency 1234, 00, account 56789 and DAC 5. With DAC 5, a hard-coded zero can no longer pass. The existing line-count and 400-length checks stay as they are.